The bootloader upgrade step's defaults no longer build against the node ID enum the firmware upgrade components now use, because Booster is not a member of it. The step still needs a valid placeholder node and a default firmware path that works across platforms.

The constructor of UpgradeNodeBootloaderStepPrototype sets NodeId to NodeIds.Booster as a placeholder that the user is expected to change. It sets FirmwareFilePath to a relative string with hard-coded backslashes. The sibling firmware steps are moving off Dna2CSharp.Server: they use NodeIds.Undefined as "not found" and the Ethernet and CanBus connection types. This class has to follow the same enum, which probably has no Booster. So I pick NodeIds.MasterPlaceholder, because it reads plainly as a default to be replaced. Undefined already means "node not found" in the search loop, so it must not serve as a user-facing default.

For the path I use Path.Combine over "..", "..", and the folder name, so the separator follows the platform. This matters because only the folder part is used to read the version. The path stays relative to the current directory, as before. I still need to check that this file imports System.IO. A test should pin down the default NodeId and that the default path resolves to the expected folder.